The gripper-arm move routine in the engine no longer builds. It calls `Position()` as a method on the gripper Z axis, the arm Y axis, the machining-select axis and a temporary Z axis, but `HXAxis` now exposes the position as a property. This blocks the whole library. It should build again, and the safe-position checks and the gripper retraction should behave exactly as before. A leftover namespace import that nothing uses should also go.

The move routine reads several axis positions, some of them before it commands anything. It reads the gripper Z and arm Y positions to decide whether to go to a safe position first, and the arm Y is brought back to 0 only from the positive side, with a 0.01 tolerance. It reads the machining-select axis once, before the gripper retracts, to compare against the dish-ready position. It also checks a Z axis and retracts it when `Math.Abs` of its position is above 0.1. Every one of these reads calls `Position()`. The `iFunctionModule` helper shows the current shape of the API: `GetCurrentPosition` returns `axis.Position`, so `Position` is a property and the method calls no longer compile.

I could route every read through `iFunctionModule.GetCurrentPosition` for consistency, but that adds a layer for nothing. Reading `.Position` directly changes only the call syntax and keeps the same value and type (float). The `System.Xml.Linq` import appears unused in this file, so I'll drop it while I'm here. I still need to confirm nothing here relies on it.

It still needs a look whether the `Position` property returns a live reading, as the old method probably did, or a cached value. The read of `_armMachingSelAsix` before retraction depends on that timing. Other call sites in the project probably need the same fix. A test should mock axis positions and pin down three things: the safe-position branch triggers only for arm Y above 0.01, the Z retract triggers only for a magnitude above 0.1, and the routine compiles and runs unchanged.